The history window code uses meaningless local names, and it is hard to follow. In the loop that builds the competition result rows, the row variable is called `iter` and the background-alternation toggle is just `flag`. In `ParseDateTime`, the time suffix, the day string and the adjusted period date are `a`, `b` and `dtl`. Anyone touching the date-key logic or the row striping has to work out what each variable means first. Please give these locals descriptive names. The displayed rows, highlight colours, finish date text and generated date keys must stay exactly as they are now.

The row-building loop runs over `it.winners` once `check` matches `it.stat.fTime`. For each winner it instantiates a `CompetitionItem` and fills in position, name, id, chips, gold and score. It downloads the avatar either from the winner's `avatarUrl` or, when that is empty, from a fixed avatar path plus the id. Then it sets the row background. The current user's row is always enabled and gets `_ownerColor`. Every other row sets `bg.enabled` from a boolean that starts true. That boolean is flipped after every row, including the owner row. The loop variable is `iter` and the boolean is `flag`, and neither name says what it holds.

`ParseDateTime` is worse. `a` holds a time-of-day suffix: ".22:00:00" for id "1", ".23:00:00" for "2", ".00:00:00" for "3". `b` holds the two-digit day. `dtl` is the date after adjustment. For "1" it is the day of `dt` itself. For "2" it snaps back to that week's Monday, or a full seven days back when `dt` is already a Monday. For "3" the day is forced to "02". `dtl` then supplies the month and year for `_finishDate.text` and for the returned key. The key has the time suffix only when `isLink` is false. Working through this means keeping in your head which letter is which.

The need is readability only, so I'll rename and change no logic. `iter` becomes `winner`, which matches the collection it comes from. For the toggle I'm going with `isNotWhite`. It is set straight into `bg.enabled` on non-owner rows, so true means the row shows a background rather than plain white. I considered restructuring the toggle, for example computing striping from the index. But flipping on the owner row is documented behaviour in the existing comment, and changing it would shift the striping. In `ParseDateTime`, `a` becomes `timeSuffix`, `b` becomes `day` and `dtl` becomes `periodDate`, because it is the date the period is keyed on. I'm leaving `result`, `dayOfWeek`, the switch structure and the string concatenation alone. Rewriting them as format strings is tempting, but it would risk subtle output differences such as year padding.

On edge cases, the renames must not change anything on these paths. The Monday branch still subtracts 7 days. Sunday still maps to 8 and steps back 6. Case "3" still leaves `periodDate` equal to `dt` and uses "02". Any id other than "1" to "3" still falls through with empty suffix and day, and the original date. I'll make sure no renamed identifier shadows a field. `day` and `periodDate` are new locals, and `timeSuffix` shouldn't clash either, but it's worth a quick compile check. `winner` must not collide with anything else in that enclosing scope.

These are all locals, so nothing outside the method depends on the names and nothing else needs to change. The comments stay as they are, since they describe behaviour and don't name the old variables.

A test should pin `ParseDateTime` output for each id. With `isLink` both true and false, cover a mid-week date, a Monday, a Sunday and a month boundary where the week snap crosses into the previous month. Check the returned string and `_finishDate.text`. For the rows, a check that the owner row is coloured, and that the striping sequence is unchanged with the owner in different positions, would confirm the toggle still behaves the same.